The symbol editor's small dialogs can't share the grid's close callback: `CloseDlgDelegate` only accepts a `TagEditDlg`, and this file relies on `ElveRo.PG5.CommonControls`. Other editor dialogs, such as one for editing text symbols, need to report closing through the same callback. This file should build and work with the project's new set of dialogs.

Today `CloseDlgDelegate` is declared as taking a symbol ID and a `TagEditDlg`. That ties every close notification to the tag editor. A dialog that edits the content of a TEXT symbol also has to tell the grid which symbol it belonged to when it closes, and it cannot pass itself through that signature. Adding a second delegate per dialog would duplicate the wiring in the grid. So I widen the parameter to `Form`. Any subscriber that needs tag-editor members will then have to cast, so those handlers still need a look.

The `ElveRo.PG5.CommonControls` import goes away, so I must make sure nothing left in this file uses it. I also mark `TagEditDlg` as `partial`, which lets other parts of the class live in another file. A test should check that opening and closing both dialogs fires the event with the right symbol ID.